On Mono, the Sven catalog file combo box misbehaves. Refilling its item list triggers a repaint, and the repaint starts another refill while the first one is still running. The refill should run once per request, so the combo keeps a correct list and its selection on Mono the same as on Windows.

FillComboBoxSvenCatalogFile saves the current SelectedItem, rebuilds the data source from the current catalog list, and then puts the selection back unless the sender is a ComboBox. On Mono the owner-drawn combo repaints while its items are being replaced. According to what I know of this form, its DrawItem handler calls back into this fill method, so the method re-enters itself partway through rebinding. I still need to check that call path in the DrawItem handler. Once it re-enters, the nested call saves a half-rebuilt selection and rebinds again, which can recurse or lose the selection.

I'll add a bool field, _fillingSvenCatalogs, that makes a nested call return right away. I'll clear it in a finally block so an exception during rebinding can't leave the fill blocked for good. Changing DrawItem would also work, but it may need the fill for legitimate reasons. A guard on the fill keeps the fix in one place and doesn't affect Windows, where the re-entry doesn't happen. A test should pin down two things. A fill triggered from inside a fill is skipped. A later top-level fill still runs and restores the selection when the sender is not a ComboBox.